The `${library_directory}` launch argument is currently guessed by assuming `libraries/` sits next to the assets folder. Modded profiles name their jars under this directory, so the value has to match where the installer actually put the libraries, whatever the launcher's directory layout.

Right now LaunchBuilder fills `library_directory` by taking the parent of `v.AssetsRoot` and appending "libraries". That only works while the launcher keeps assets/ and libraries/ as siblings. If that layout changes, or if an installed version's assets root points somewhere else, the modded arguments that reference jars under `${library_directory}` resolve to the wrong place. An empty string from GetDirectoryName also quietly gives a relative "libraries". GameInstaller already knows the real location as `Paths.Libraries`, so I'd rather carry that value through than derive it.

I'll add a required `LibrariesRoot` to InstalledVersion. GameInstaller sets it from `Paths.Libraries`, EditionService copies it from the base version, and the builder reads it directly. Because the property is `required`, any other construction site fails to compile until it is updated. That covers the test helper in CoreTests, which should set "/mc/libraries". A test should check that `${library_directory}` expands to exactly that value.